The screen that lists the scale data types (Scale, Scale Group, Data Sync, Date/Time Sync, Spar Sale Screen Setting, and Parameter and Parameter 8000 for users allowed to see them) still looks up its captions through caption categories that the shared definitions have reorganised. It also checks the Israel country code under a name that no longer matches. The screen should take its captions from the form-based categories that now hold these texts, so translations show up again. The Spar sale screen row should still appear only for the Israel country code.

Today this screen builds its data-type grid by adding one row per type and filling the second cell with a caption from `AppFunctions.GetCaption`. Each call passes a category, a key and an English fallback. The categories it uses are `MenuCaption` for Scale and Scale Group (and for `lblSubTitle`), `DataSync`, `DateTimeSync`, `SparSaleScreenSetting`, `Parameter` and `ParameterTable`. The Spar row is always added so that the row indexes stay fixed. Its visibility is then set from a comparison of `AppInformation.AppCountryCode` against `AppCountryCodeName.IsraelDavid`. The two parameter rows are added only when `frmMainFrame.m_userInfo.GetMenuItemFlag("Scale_Parameter")` is true.

The shared defines in `AlteVik.AppDefines` are being reshaped. Other screens are moving from `AppFuncCode.FUNC_*` names to names like `Save`, `Export`, `Upload`, `Download` and `Print`, and from `AppCaptionCategory.CL_WORKS_PRO` to `MainFrame`. Caption categories now appear to be grouped by the form that owns the text. That leaves this file pointing at category and country-code names that probably no longer exist under those spellings. At best, a category that exists but no longer holds these keys makes every lookup fall back to the English default. So I need to point each caption at the category that now carries it.

The mapping I intend is as follows. Scale and Scale Group, and the subtitle, go to `ScaleSetForm`, because the texts belong to the scale set form rather than to the menu. Data Sync goes to `MultiDownForm`. The Spar setting uses the plural `SparSaleScreenSettings`. Parameter and Parameter 8000 both go to `ParameterForm`. The country check becomes `AppCountryCodeName.IL`. I considered adding aliases for the old names in the defines to keep this file untouched. But the other screens are already being moved to the new names, and keeping two names per value would let them drift. Using the form categories directly keeps this screen consistent with them.

Merging Parameter and Parameter 8000 into one category is safe only because their keys differ (`PARAMETER` and `PARAMETER_8000`). The same holds for `SCALE` and `SCALE_GROUP` under `ScaleSetForm`. The subtitle keeps using key `SCALE`, so it still matches the first grid row. The Date/Time Sync row keeps `DateTimeSync`. I still need to confirm that category survives the reorganisation, and that `MultiDownForm` actually holds a `DATA_SYNC` entry in the caption data. Otherwise those rows silently show the fallback text. The comment above the visibility check still names IsraelDavid. That is descriptive only, but I should check that `IL` is the same country the old name stood for.

Nothing structural in the grid changes. Rows are still added in the same order, and the Spar row is still always added and only hidden, so code that addresses rows by index keeps working. The parameter rows are still gated by the same user menu flag. Other callers of these old category or country-code names elsewhere in the project need the same treatment, and a build will surface them.

A test should pin down several things. With caption data loaded for a non-English language, every row and the subtitle should show the translated text rather than the fallback. The grid should have the same row count and order as before. The Spar row should be visible exactly when the country code is `IL` and hidden otherwise. The two parameter rows should be present only when the `Scale_Parameter` flag is set, each with its own caption.